The price message class drops the rate label when it builds its payload: only the fixed fields are written, so a round trip through the class loses the label. The built payload should carry the label's length byte and text after the fixed fields, so peers and parsing see the label.

Right now buildPayload returns early if the existing payload is shorter than PAYLOAD_LENGTH. Otherwise it fills the fixed fields in place, ending with eventState, and the rate label never reaches the bytes. The cause is that the buffer is only ever sized for the fixed fields, so there is nowhere to put a variable-length string. I'll convert rateLabel with StringUtilities.stringToByteArray and reallocate payload as PAYLOAD_LENGTH plus one length byte plus the label bytes. Then I write the length after eventState and copy the text after it. This matches how the sibling price and message classes are being fixed. Here the extra +1 is needed because the comment treats PAYLOAD_LENGTH as the fixed bytes only. That is probably 39, but I'll check the constant.

The early-return guard still reads the old payload before the reallocation, and I'll keep it as it is. An empty label should give a lone zero length byte. A label longer than 255 bytes gets its length masked with 0xFF, so the length byte would no longer match the text. Tests should pin down that the built length equals the fixed size plus one plus the label size, and that parse recovers the label. I still need to check that parse reads the length byte at the same offset.